Opening and then closing the pause menu while no audio log is playing, for example in the gap while a queued voice-over waits out its delay, sets the log state to playing. On the next frame the state is stopped again, an extra stop is reported, and the waiting voice-over is dropped. Toggling the pause menu should leave a stopped log alone, so the queued voice-over starts on time.

Right now `AudioLogManager.PauseMenuEvent` sets `CurrentPlayStatus` to `Paused` when the menu opens and, by the look of the else branch, back to playing when it closes, whatever the status was before. If nothing was playing, the close leaves the manager believing a log is playing. The next update probably sees that no instance is actually running, treats it as a finished log, fires `OnAudioLogStop` again, and in doing so throws away the entry that was waiting in the queue. I'll return early from `PauseMenuEvent` when the status is already `Stopped`. Pause and unpause only make sense for a log that exists. I prefer this guard over reworking the close branch to restore the earlier status, because it is one check at the entry point and leaves the `Playing`/`Paused` paths as they are. I still need to check whether a `Paused` status set by something other than the menu could run into the same trap, but that is a separate question.

The test in the audio mechanics suite should queue a 4.5 s voice-over and then a second one with `WaitDelay = 1f`. It runs past the end of the first one, asserts exactly one stop and a `Stopped` status, toggles the main menu open and closed, and asserts the stop count is still one. After more frames it checks that the delayed log (`FluffBall`) is current and `Playing`.